The custom-value conversion in the OncoScan analysis code reads awkwardly. A local is named `absValue` even though it holds the signed parsed number, and the parse helper keeps a redundant `success` flag. Tidy both so the code says what it does, with no change in behaviour.

In the method that builds the engine's analysis value, the parsed decimal goes into a local called `absValue`. It is only made absolute later, through `Math.Abs`, so the name suggests a magnitude that isn't there yet. Renaming it to `decimalValue` matches what `GetDecimalValue` actually gives back. The sign inversion keys off `_customValue.StartsWith("-")`, not off the parsed number, and I'm leaving that alone. That is how "0" becomes "-0", as the comment describes.

In `GetDecimalValue`, the `success` local is assigned and then returned right away, so it is noise. The method can return `decimal.TryParse` directly. The try/catch and its catch branch stay as they are. Parsing still uses the current culture. This is a pure cleanup, so existing tests should pass unchanged. A test worth pinning down would cover "0.5" → "-0.5", "-0.5" → "0.5", "0" → "-0", and an unparsable value giving an empty string.